Undo in the editor crashes when no tree node is selected. Undoing a codeplug snapshot with nothing selected in the codeplug tree throws. The same happens for a frequency file snapshot when nothing is selected in the frequencies tree. Undo should work whether or not a node is selected, and redo should still restore the prior state, so users don't lose their session to an exception.

In the undo handler, before a popped Codeplug or FrequencyFile snapshot replaces the current one, the current state goes onto the redo stack through undoEngine.AddRedoEvent. That call passes the cloned root node and the selected node's name. It reads SelectedNode.Name straight from treeViewCodeplug or treeViewFrequencies. When SelectedNode is null that read throws, and the existing comment even admits it needs a selected node. The fix is a conditional that passes the cloned name when a node is selected and null otherwise. Both branches get the same guard, and I update the comment to say a null name is saved.

Passing null pushes the problem onward. The code that later restores a redo event and looks up the saved name probably needs to cope with a null name. The unchanged frequency-file branch already warns that array[0] fails if the saved name no longer exists after the rebuild. I need to check that both the redo path and this lookup treat a null name as "select nothing" rather than indexing into an empty Find result. Tests should cover undo with no selection in each tree, then redo, and confirm neither throws and the data comes back.